Several identifiers in the bubble/combo scripts carry misspellings: "PlayAnmation", "PlayPoopSound", "durration". They read badly, are hard to search for and invite copy-paste mistakes. They should be spelled correctly everywhere, including comments that mention them, with behaviour left unchanged.

In BubbleComboActivator, the private helper PlayAnmation takes an Animator, activates its game object and plays a named state. Combo_OneThree calls it for the horizontal, up-right and up-left animators, and Combo_OneTwo calls it for the horizontal one only. The name is just a typo. Because the method is private, renaming it to PlayAnimation touches only its declaration and its four call sites in this class. The summary comment on ComboAnimation names the method, so it gets the same fix to keep the two in step.

The same cleanup covers the other misspellings. BubbleSoundController.PlayPoopSound becomes PlayPopSound, with its caller in BubbleController updated. The durration parameter of ResetBubbleAnimation in BoardComboController becomes duration, along with the Debug.Log text that uses it. PlayPopSound is public, so I still need to check for other callers, and for Unity events wired up in scenes or prefabs, which bind methods by name and would silently break. Nothing else changes in behaviour, so a compile plus a quick play-through of a combo and a pop is enough to confirm it.